Two problems show up in the vehicle/alarm user control. First, when VINs are processed for several objects, each object's VIN is parsed using the message data, protocol and timestamp of the first message in the message table, not its own message. So vehicles can get wrong VIN or driver results. Second, when an alarm refresh is cancelled or fails, the code still tries to merge its result as alarms, and the pending-operation indicator is never cleared. The status bar keeps showing the marquee. Both should behave correctly.

In the VIN loop each `row` has its own `MessageId`, but the code reads `Data`, `Proto` and `DateTime` from `msgTbl.Rows[0]`. That is only right when the table holds a single message. I'll look up the matching message with `msgTbl.Rows.Find(row["MessageId"])` and read all three fields from that row, keeping the existing check that turns an empty `Data` into null. `Rows.Find` depends on `msgTbl` having a primary key on the message id, so I still need to confirm how that table is filled. If no row matches, `Find` returns null and the later reads would throw. I should check whether that case can really happen.

In the alarm-completed handler the code already checks `e.Cancelled` and `e.Error` to set the error message and the status text. Even so, it always calls `await AddAlarms(e.Result)`. On a cancelled or faulted async call, reading `Result` is at least meaningless and probably throws. So I'll call `AddAlarms` only when the call was neither cancelled nor failed. Otherwise I'll call `Operations.ReceivingObjectData.Stop()` so that indicator doesn't stay running. Right after setting the status strip, and whatever the outcome, I'll call `MainForm.Instance.RemoveAsyncOperation(userState)`, since the pending request is what drives the marquee. The comment that claims a cancelled call still adds the result has to change to match.

Tests should cover three things. With two messages in `msgTbl`, each VIN row must get its own message's proto and time. A cancelled or errored completion must not add alarms and must remove the async operation. A successful completion must still merge its alarms.